Information notifications fail when no Metro theme is active, which can happen under the modern render style. An information notification should still render with a sensible accent (brush, colour and light background) and not break when the theme is unset.

Right now the Information branch of the notification styling reads MetroDesignManager.Theme.Accent directly to get the accent brush, the accent colour and the Light8 background. When no theme is set, probably because the modern render style never assigns one, Theme is null. Dereferencing it then throws, so information notifications cannot be shown at all in that mode.

I'll fall back to the system theme by resolving MetroDesignManager.GetTheme(KnownMetroThemes.System) whenever Theme is null. That keeps the existing look whenever a theme is configured. Returning early or hardcoding colours would be the wrong fix, since it would drift away from the design system. I'll need the Metro.Themes namespace for KnownMetroThemes. The other notification types may read the theme in the same way, so I still need to check them. A test should build an Information notification with Theme null and assert that it gets the system theme's accent colours without throwing.